In the pooled menu list, removing an item that is not on screen still shrinks the visible-item count. Also, in vertical mode the first visible index is worked out on a different slot size than the positioning math. Both make scrolled lists show the wrong items or leave gaps. Removals and scrolling should keep the displayed window correct.

The removal path decides whether the removed item was visible with `itemIndex >= dispIndex || itemIndex < dispIndex + dispNum`. With `||` that is true for every index, so `dispNum` drops on every removal, even for items far outside the window. Over several removals the visible count shrinks too far. The check should be a range test, so `&&` is right. I need to keep the strict upper bound, so an index equal to `dispIndex + dispNum` stays outside.

In the vertical branch, `dispIndex` divides `viewPos` by `itemSize + padding*2`. But `firstItemPosModify` right after it multiplies `dispIndex` by plain `itemSize`, and the slot comment speaks of fixed-size slots. With nonzero padding the two disagree, so the offset drifts as you scroll. I'll make the index use `itemSize` too, matching the offset math. The horizontal branch and other uses of `padding` probably need a look for the same mismatch.

Tests should check two things. Removing an off-screen item must leave `dispNum` alone, while removing a visible one lowers it by one. Scrolling a vertical list with padding must give a `dispIndex` and offset that line up with the items.